When the fourth event starts, the Bard offers the artifact event's closing word again (conversation 7) instead of his next talk. When the Bard is the player, the Fighter had that last word. The event should start with that word already marked as had, so it is never replayed.

Right now the event's setup calls Carried.Party with 6 and discards the returned party. The comment there treats the talks had as chapter 1 plus the artifact event, whose last indices are 5, with the Healer's at 6. That leaves out the artifact event's final exchange. It belongs to the Bard, or to the Fighter when the Bard is the player. So that member's index 6 is still unmarked and he offers it again. I don't want to change what Carried.Party marks for everyone, because other scenes probably call it with their own counts. Instead I'll keep the party it returns and call MarkDialogs(6, true) on the one member who spoke last. If party[3] is tagged "Player", that member is party[0]; otherwise it is party[3]. I'm relying on slot 3 being the Bard and slot 0 the Fighter, and I should confirm that order in Carried.

The Event4 test currently clicks the Thief and expects conversation 7. I'll switch it to click BardEmoticon and assert "Bard talks: conversation 8, entry 1". That checks both that his last word is marked and that the next one is offered. The placement assertions stay as they are.